Our concurrent dictionary wrapper breaks the TryAdd contract. Adding a key that is already present throws ArgumentException instead of returning false, as ConcurrentDictionary.TryAdd does. Callers that rely on a false return crash instead. The enumerator's lock handling also needs tightening.

Today TryAdd takes the write lock and calls internalDict.Add directly. A duplicate key makes Dictionary.Add throw ArgumentException, and that exception escapes to the caller instead of becoming a false return. The fix is to check ContainsKey under the same write lock and return false before Add. I could catch ArgumentException instead, but that also hides other argument errors and uses exceptions for ordinary control flow. A check under the lock is cheap and stays atomic. Repeated adds of the same key should return false and leave the first value in place.

GetEnumerator has a related issue. It calls EnterWriteLock inside the try, so if the enter itself fails, the finally probably releases a lock this thread never took. I'll move the enter ahead of the try. The lock is still held across every yield. A test should add a key twice and expect true, then false, with the original value kept.